The Cisco phone sync compares each field of a CAIRS record with the phone on the switch and records per field whether they match. Nothing checks that behaviour today. Someone who ran a sync would expect a device name that is missing on the CAIRS side to count as matching an empty name on the switch, while two different names do not match. I want tests that hold this down for the standard-set association comparison, so that a change to the comparison code cannot quietly start reporting false mismatches, or miss real ones, without a test failing.

CiscoStandardSetAssociationExistingComparison takes a CairsCiscoRecordSyncPackage and a CiscoSyncLookup. Its base class, SyncComparisonBase, fills MatchDictionary with one boolean per field name when LoadComparisonDictionary runs. That method is non-public, so a test can't call it directly. I could widen its visibility, or expose it to the test assembly, but either one means a change to production code just for a test. Instead I'll invoke it through reflection on SyncComparisonBase with instance and non-public binding flags, then read the public MatchDictionary. A small helper keeps that out of the assertions, and a second helper builds a package. It puts a StandardSetCiscoPhoneAssoc holding the CAIRS device name on CairsRecord, and a CompletePhoneRecord holding the switch device name on SwitchRecord.

The lookup needs a SwitchInstance. I'll give it a fresh Guid, which is probably all the constructor needs for this field. It still needs a check that building the comparison doesn't touch a real switch or anything else the test can't provide. If LoadComparisonDictionary reaches into other parts of the package that I leave unset, the test will fail there, and I'll have to fill those in too.

The test should pin three cases for the "CiscoDeviceName" entry. A null CAIRS name against an empty switch name matches, because no text should equal empty text. Identical names such as "SEP0001" and "SEP0001" match. Different names such as "SEP0001" and "SEP0002" do not. The last case matters because without it, a comparison that always returns true would pass. I'll add the class in its own Unique.Tests namespace block at the end of the existing test file, using fully qualified type names so the file's using directives don't have to change.